A protocol print for a part that goes through the options dialog overwrites the PDF that an earlier quiet export wrote. Here the measurement mode exported "part1.pdf" silently, and the user's last chosen target is PDF. The laboratory's next print should go to its usual temporary file, LL12MeasProtocol.pdf in the Temp folder. The exported part protocol must stay unchanged, because those files are kept as records of each part.

A quiet export is an IBCRReportMeasProtocol initialized with CBCPReportOptions whose PdfTargetExportFilename is set, and it writes straight to that file. A normal print uses an empty CBCPReportOptions and should fall back to the user's ReportDestination, which is "PDF" in this case, and then to the default temporary output. Instead, the second print lands in part1.pdf. So the export target from the first run is probably outliving that print. It may sit in something shared through the context, or in the List & Label project or export options the engine saves and reloads. I still need to trace where the export filename is stored and where the print path reads it back.

I want the fix to clear the target at its source. Each print should settle its destination only from its own options and the user settings. The target of a quiet export should never be saved where a later print can read it. I don't want to patch the dialog path to ignore a stale name, because other callers could still pick it up. I also need to make sure the quiet export itself still writes exactly to the name it was given.

The test should use two separate service instances from the same context, with the printer name and ReportDestination set as the dialog would leave them. It records the exported file's contents, then runs the second print with Temp pointed at the test directory. It then checks two things: part1.pdf reads back as the same text, and "Part 2" shows up in LL12MeasProtocol.pdf under Temp. It restores Temp in a finally block and needs an installed printer.